The constant-lumen table handling repeats bare numbers for its size (8 entries), its terminator value (255 kHours) and its starting kHours (0) in more than one place. Readers can't tell what these numbers mean, and the places can drift apart. The code should express these limits in one shared, named place on the profile so the loader and the writer stay consistent.

Right now the writing loop walks `i` from 0 to below 8, logging each `Profile.ConstLumenPercent[i]`. It breaks out early once `Profile.ConstLumenkHours[i]` is at or above 255, which is the column-B terminator. The profile-reading side has the same 8-entry loop. When constant lumen is disabled, that side also fills in a flat table: entry 0 at 0 kHours and entry 1 at 255 kHours, both at 100 percent. Those numbers mean "table size", "end marker" and "minimum kHours", but nothing ties them together.

I'll put named constants on `OTConfigProfile` and use them in both files. I want the loop bound, the `>=` terminator check and the disabled-table defaults to read from one source. A local constant in each method would miss the cross-file coupling. Behaviour must not change. The size stays 8, the end stays 255 and the minimum stays 0, and the comparison stays `>=`. A test should confirm that a full eight-entry table and an early-terminated one produce the same output as before. The comments that still spell out 8 and 255 are fine but need a look.